Many Ebx value types compute their GetHashCode with the FNV-style offset basis and prime typed in as raw literals. The same value is spelled several ways, such as -2128831035, (int)2166136261, (int)2166136261u and unchecked((int)2166136261). This is hard to read and easy to get wrong. I want every hash to draw on one shared, named definition of these constants while producing the same hash values as today.

Today this struct's GetHashCode starts from -2128831035. Inside an unchecked block it multiplies by 16777619 and XORs in CenterX, CenterY, CenterZ, RadiusXZPos, RadiusYPos, RadiusXZNeg and RadiusYNeg in that order. Other Ebx types use the same scheme but write the offset basis in different forms: a negative literal, (int)2166136261 under unchecked, (int)2166136261u, or an inline unchecked cast. Those forms are all the same 32-bit value, but a reader has to check that by hand. A typo in any one of them would quietly weaken that hash. I could use HashCode.Combine instead, but that changes the hash values and the mixing. So I am keeping the arithmetic and only naming the constants, as FNV1Hash.Init and FNV1Hash.Prime.

Init has to be an int equal to unchecked((int)2166136261), and Prime has to be 16777619. Then every existing expression type-checks and gives the same values. Each method keeps its current unchecked context and field order. That includes the one-line chain in the five-float class and the few methods that are not wrapped in unchecked. The helper type probably needs to be visible from both the Sdk.Ebx and FrostySdk.Ebx namespaces, so its placement needs a look. A test should check that Init equals -2128831035 and Prime equals 16777619. It should also check that this struct's hash for fixed field values matches the hash computed from the literal formula.